The sample (DMC) channel misbehaves in two ways. When a new note starts while the previous non-looping sample is still fading out, the new note stays cut by that fade and is never heard. A slot with no sample data but Loop ticked makes the channel fail instead of staying silent. Both should just play correctly.

When a note starts, the channel resets wavePosition and t_seqPos but leaves _fading alone. Once a non-looping sample runs out, _fading is set with _fadeTimer at 16, and nothing clears it when the next note begins, so that note is probably still caught in the fade. I'll clear _fading in the same place the other playback state is reset. The second fault is in the byte fetch. When wavePosition reaches DmcData.Length and Loop is set, the code rewinds to 0 and reads DmcData[0]. With an empty sample that index is out of range. I'll loop only when the data is non-empty, and let an empty sample take the same fade path as a non-looping one.

While I'm in that code, the fetch increments wavePosition before it checks the bounds and reads. That means byte 0 is skipped on the first fetch after a reset, though not after a loop, which reads DmcData[0]. Reading DmcData[wavePosition++] after the bounds check plays every byte in order. Tests should start a second note during the first note's fade and check that the mix still ends above zero. They should also check that a looping slot with no sample mixes to silence and does not fail.